When a payment is recorded against an expense or revenue, the item is flagged as settled whenever the payment would cover its value. This happens even if saving the payment itself failed. Items can then appear settled with no payment stored behind them. An item should only be marked settled once its payment has actually been saved.

In both the expense and revenue branches, the code reads the total already paid and checks that it is below the item's value. It then calls `_paymentService.InsertPaymentAsync(payment)` and keeps the result in `response`. The settle check that follows looks only at `totalPaid + payment.Value` against the value. It never consults `response`, so a failed insert still sets `Settled = true`. From the way it is used, `response` is a boolean success flag.

The smallest fix is to add `response` to the settle condition in both branches, so settling requires both a successful insert and enough coverage, overpayment included. I could instead return early on a failed insert. That would mean guessing what the method reports in that case, and how results are reported differs between the expense and revenue branches. Gating the condition leaves those paths alone. I will also reword the expense comment so it states that settling happens only after the insert succeeds.

Tests should make the insert return false on a covering payment and assert that neither the expense nor the revenue becomes settled. They should also keep the case of 60 plus 40 against 100 settling when the insert succeeds.